In the day-view post counting logic, the local counter for active posts on the current day is named `isActive`, which reads like a yes/no flag and is easy to mix up with the post's own `isActive` property. Please give it a clear name without changing behaviour.

The loop walks `indervidualPosts` from `i` while posts fall on `startPoint`'s date. An int local named `isActive` starts at 0 and is incremented each time an added post's `postScheduling.jS_Post.isActive` is true. The `isActive <= 3` check decides whether the post is considered at all. So the local is a count, but its name looks like a boolean. It also sits right next to the `jS_Post.isActive` property it counts, which makes lines like the increment hard to read. The comment above the loop already describes it as a count of active posts, so `activePosts` matches what the code actually does.

This is purely a rename. The declaration, the `<= 3` comparison and both increment sites change. The `jS_Post.isActive` property accesses must stay exactly as they are, because they are a different member. I still need to check that no other reference to the local exists later in the method before compiling.

A test should pin the behaviour as it is, not change it. For a day with more than four active posts, the selected set and the `timeSpan` update should be the same before and after the rename.